The view tests for the comment list, the communication thread and the login page header each convert rendered output to a string and normalise Windows line endings separately, repeating the same ToString and Replace chain. I want them to share one way of turning rendered HTML into comparable text, so the normalisation can't drift between tests and assertions stay readable.

Right now each test calls a Theme 18 renderer such as Comments18.GetHTMLForComments, Communication18.GetHTMLForCommunication or Login18.GetHTMLForPageHeader. It then calls ToString() on the result and replaces "\r\n" with "\n" inline before asserting with Assert.Contains. The expected fragments assume "\n" line endings. If one test forgets the Replace, or someone later adds more normalisation, the tests start to behave differently on different platforms. I'd rather route every call through a single test helper, Views.Text, that takes the rendered value and returns the normalised string.

The helper should probably accept whatever type these renderers return and keep the existing behaviour exactly: ToString, then collapse CRLF to LF. That way no expected fragment needs to change. I still need to check whether other test files use the same inline pattern and switch those over too. The existing assertions on dates, escaped names like "Ann &lt;A&gt;", and header markup already pin down the output. They should pass unchanged once the string is produced by the helper.